The paint code across the TimeChannelViewer controls uses placeholder names such as tmpRect, tmpRectangle, theRect, sfh, ISillyTimer and TimeChangeHandlerHandler. These names say nothing about what the variables or methods hold or do, which makes the drawing and event code harder to read and review. The wanted outcome is that each local, field and private handler is named for its purpose. Rendering and behaviour must not change at all.

In this control's paint handler, the local tmpRect starts as a copy of ClientRect. It is then reset to a square whose side is 60% of the client height, placed 5 px from the left and centred vertically. That square is filled with BackColor, and the text is drawn 2 px to its right at y = 5 with HotkeyPrefix.Show. So the rectangle is the swatch, and the comment already calls it that. The name tmpRect hides this. I'll rename it to SwatchRect and leave the geometry and drawing calls as they are.

The legend box has the same pattern under a different name, tmpRectangle. It gets the same SwatchRect name so the two controls read alike. Its measured text height sfh becomes TextHeight. Other placeholder names change in the same pass. In the tab control, theRect becomes clipRect and tabTextArea2 becomes tabTextAreaAfterIcon. In the collection indexer, tmp becomes item. In the form, ISillyTimer and SillyBit become IShowTimer and ShowViewer. The lone Calendar_ClickHandler2 loses its suffix, and the private TimeChangeHandlerHandler becomes TimeChangeHandler. Every call site of a renamed method has to be updated with it, including both CalendarClick subscriptions and the recursive call inside the period loop.

Before renaming the form handler, I still need to check that no other member in that class is already called Calendar_ClickHandler. I considered pulling the shared swatch geometry into a helper. I'm not doing that, because this task is purely about naming and should carry no risk. Nothing visible changes, so there is no new behaviour to test. A clean build, plus checking that the swatch and text still render in the same place, is enough.